The forbidden-area ghost objects in the world editor are far too large. The crane, power plant, tip, upper border and pillar zones block big stretches of the building area, so players cannot place blocks in reasonable spots. Their footprints should be shrunk to match the obstacles they guard.

Right now WorldPrefabs builds five Forbidden ghosts with generous sizes: crane 6 by 30, power plant 10 by 20, tip 2 by 6, upper border 8 by 4, pillar 2 by 10. Those footprints reach well past the structures they represent, so taps that look valid get refused. I want them tight around the obstacles: crane 2 by 6, power plant 3 by 4, tip 1 by 2, upper border 3 by 1.5, pillar 1 by 4. The upper border needs a fractional height, so I'll pass 1.5f. I still need to check that the Forbidden helper takes float sizes. I'm only resizing. The ghost objects stay the same, and so do the removable zones next to them.

Changing the blocking areas changes where placement works, so the tests have to follow. The half-block test should tap a new spread of x positions. The roof-placing helper shouldn't rely on one fixed x on the line. It should try several x positions while blocks are left, since an obstacle may stand there. Around the same work the menu buttons move and shrink a little, and a rating prompt can appear after a level that the helper should dismiss. Tests should confirm that all fifteen half blocks still place and that the needed roofs all end up placed.